In the Modify dialog, the grid commands (elevations, coordinates, replacing doors and windows) act on "the elements of the selected rows", but the elements browser reports no elements when rows are selected in its grid. Its selection also does not come back on the right rows after a refresh. Selecting rows and running a command should act on exactly those rows' model elements, in grid order, skipping any that were deleted.

`GetSelectedElements` passes the browser's `DataGridView` to `BidDataUtils.GetSelectedElements`. That helper reads each row's element from the hidden `ElementsToDataTable.ElementColumnName` cell. The restore-selection loop reads the same cell, and only when that column exists. The browser's grid, though, is bound to copies of its rows, and the element lives on the browser's own source row, so both paths come up empty. `bidBrowser.NewOldRows` maps each shown row to its source row. I'll add one private `RowInfo` helper: it takes the row's `DataBoundItem` as a `DataRowView`, looks up the source row, and returns its `ElementInfoCS`. Both selection paths use this helper, which is better than copying the element value into the shown table and trusting it to stay in sync.

The helper returns null in these cases: the row isn't data-bound (such as the new-row placeholder), `NewOldRows` is null, the row has no mapping, or the source row's state is `Deleted`. `GetSelectedElements` groups selected cells by owning row, orders the rows by index, and drops elements that are no longer `IsValidObject` after model changes. It also removes duplicate rows and elements. The menu-command code that reads the selection must route through the browser when the grid belongs to one. Tests should select cells in a column across both wall rows and check that the commands write to both walls, and that the selection survives a refresh.